The prescription label page has some editor and clinical panel interactions that do nothing: clicking "add drug", changing the label language, and expanding or collapsing the clinical side panel. The page also fails to build against the current local prescription query, whose row-count argument has been renamed. Both interactions and the build should work again.

The constructor of FrmTarifEtiketi wires TopToolbar.YazdirClick and EditorPanel.SonraTeslimCheckedChanged, then defers template setup to Loaded. EditorPanel's add-drug and language-selection events and ClinicalAside's expanded-state event are never subscribed, so those controls raise events that nothing handles. I plan to subscribe EditorPanel_AddDrugClick, EditorPanel_LanguageSelectionChanged and ClinicalAside_ExpandedChanged in the constructor, next to the existing wiring and before Loaded. The handlers probably still need writing. Their signatures have to match whatever delegate types those controls expose, which I need to check.

Separately, the helper that fetches the first prescription number calls LocalReceteService.Sorgula with a named argument, limit: 1. The service now probably names that parameter take, so the call no longer compiles. Renaming the argument keeps the behaviour the same: one unfiltered row, a positive No or null, and null on any exception. A test should check that a positive number comes back, and that zero, an empty result or a thrown exception each give null.